The control and handler names in the main form don't match what they do, which makes the form hard to maintain. The handler that sends a status change for a full ZL number is named as if it runs a search. The button that triggers it reads as a refresh button. The label that shows the outcome is named like a "date from" caption. The navigation handlers for showing and hiding the filter panel are called open and close. I want every name to state its real purpose, with no change at all to how the form behaves or what the user sees.

Right now the method wired to the button, and to the Enter key in the memo's key-press handler, is called RunSearch. It doesn't search anything. It disables refreshButton and locks inputMemo and statusLookUp. Then it checks that a status is chosen, which means statusLookUp.ItemIndex is at least 1. It pulls "ZL-…-…" numbers out of the memo with a regex, looks the order up, and calls SessionState.CreateStatusChange. Every message goes into dateFromLabel, in orange-red for a problem and green for success. The two navigation handlers, OnOpenLinkClick and OnCloseLinkClick, only call PokazFiltr(true) and PokazFiltr(false). The names come from some unrelated template: search, refresh, date range, open and close. They are the cause of the confusion.

I'll rename by meaning. The method becomes ConfirmStatus, the button becomes confirmButton, and the label becomes resultLabel. The two navigation handlers become OnShowFiltersLinkClick and OnHideFiltersLinkClick, to match PokazFiltr's true and false arguments. I considered leaving the method name alone and only adding comments. The rest of the form is being renamed in the same pass, though, including the nav items, the groups, databaseStatusItem and viewTitleLabel. A half-renamed form would be worse than either state. I'm also keeping the logic exactly as it is. The ItemIndex < 1 check, the regex, the message strings and the re-enabling after the try/catch stay unchanged. That keeps this a pure rename that is easy to review.

The designer side has to move with it. The field declarations and the InitializeComponent constructions for confirmButton, resultLabel and the renamed nav items need updating. Any event hookups that name the old methods also have to change: the button's Click to ConfirmStatus and the nav links' LinkClicked to the new handler names. A missed hookup fails to compile, which is fine. The old names no longer exist, so a subscription in the designer that still points at a handler under its old name cannot compile, and the compiler finds every reference. The key-press handler calls the method directly and needs the new name too.

One edge case is worth keeping in mind. The re-enabling of confirmButton and the two editors sits after the try/catch, not in a finally block. Any exception is caught and reported through QU.MsgU.ErrorStandart, so the controls always come back. I'm not altering that path. The rename leaves the flow and the visible texts untouched.

A check afterwards should confirm that behaviour is identical. Clicking the confirm button and pressing Enter in the memo both reach the status-change code. With no status selected, the result label shows "Wybierz do czego należy wysłać." in orange-red. Input without a ZL number gives "Brak numeru pełnego ZL". An unknown order gives "Brak ZP w bazie danych: " followed by the memo text. A successful change shows the returned message in green. The show and hide filter links should still toggle the filter panel.